The scene-building code creates "object with one component" parts in several ways. The result scene has its own private helper for images. Other scenes call a local Part<T> helper, or a local note factory, or they chain Make.Object(...).AddComponent<T>() inline. The pieces do the same thing under different names, and each scene file redefines them. We want one shared way to make such a named child object with a component, used the same way across all scene files. This should cut the duplication and keep the scene builders consistent and easier to read.

In the result scene, MusicInfo and the rank builder get their images from a private ImageObject(name, parent). That helper just calls Make.Object(name, parent) and adds an Image. The KageEffect animation is built inline as Make.Object("KageEffect", rank.transform).AddComponent<Animation>(). The game scene does the same thing through an unqualified Part<T>. The edit scene has its own nested EditNote<T>, and the story scene chains AddComponent inline. So the same tiny pattern is spelled four or five ways, and every variant is private to a single scene.

I'm moving these onto the shared Make helper as Make.Part<T>(name, parent), with Make.Note<T> for note prefabs, and calling them from every scene. ImageObject then goes away. The other option would be to keep ImageObject and add sibling helpers for Animation and the rest. That just repeats the problem per component type, so the generic form is the better fit. In this file the swap should be exact. ImageObject only created the object and added an Image, and Make.Part<Image> has to do no more than that. EquipMark, RankUp, RankDown and KageEffect should come out with the same names, parents and components as before. I need to confirm that Make.Part creates the object active, the way Make.Object's default does here. The "false" inactive flag is only passed where the code asks for it, as with the NEW mark.

Beyond this file, the game and edit scenes switch to Make.Part and Make.Note, and the game scene's local Part<T> can be removed. The edit note helper made inactive objects carrying a noteImage Image. Whether Make.Note keeps that behaviour, and whether it fits the game scene's old Note<T>, still needs a look. A test should check that each built scene keeps the same hierarchy: names, parents, component types, active state and wired fields.